Three test classes each carry their own private copy of a helper that plays a second fan against the backend's HTTP API. The copies differ: device ids of different lengths, optional or required names, and different ways of posting a comment. Keeping them in step is error-prone, and a fix to one does not reach the others. The news tests should use one shared fan helper, the same one the comment and fans tests use, and still be able to mention the app's user in a comment on the test question and get that comment's id back.

Right now the news tests define a private Fan nested in the test class. It registers over api/register with the password the app computes from its device, using a full 32-character device id. It signs its requests with the returned guid and hash. It offers Follow, and a Tag(user, text) that always posts to the MessiOrRonaldo question with TaggedUsersList set to the user. Tag then finds the new comment in the returned array by its text and gives back its CommentID. The comment tests and the fans tests each have their own private Fan that does nearly the same registration, with small differences.

The cause is plain duplication. I am moving these helpers into one public Fan beside the shared test setup. It takes an optional name, gets a unique four-character tag because every test shares one backend, and has a private constructor behind Fan.AppUser for the app's own identity. It also has public Post and Get. The news class's copy is the last one to go. I also have to drop its usings for System.Net.Http, System.Text and System.Text.Json, which nothing else in the file needs.

I could keep a Tag method on the shared Fan for the news tests. But the comment tests already post comments through a Write(question, text) that returns the comment id. Tagging is the same call with the tagged user filled in. So I give Write an optional tagged-user argument rather than a second method that posts the same endpoint. The news tests then call Write(MessiOrRonaldo, text, Settings.UserGUID). The question stays explicit at the call site instead of being hidden inside the helper, which is better, since the helper no longer lives next to that constant.

There are edge cases. The shared constructor uses a 16-character device id, where the news copy used 32. The comment and fans copies already registered with 16, so the backend probably accepts it, but it is worth checking that registration still succeeds for the news tests. Without a name, the shared Fan skips api/pseudonymnames, which matches the news copy, which never set a name. Write has to find the right comment when another test has already posted the same text on that question, probably by matching on text as before. Test texts like "Schau mal hier!" are specific enough in practice, but I will keep that in mind.

For tests, NewsTapOpensTheCommentOrTheQuestionItNames should still show the "in einem Kommentar erwähnt" news entry after the fan writes. TappedCommentPushOpensTheCommentWithTheNewsRefreshed should still get a real comment id that the push opens. The comment and fans tests have to keep passing against the shared Fan too, because all three classes now share its behaviour.